Changing a printer's port through the port property leaks unmanaged memory. Each time the port is set, string copies written into the native printer-info buffer are never released, so repeated port changes keep growing native memory. The buffer should be cleaned up after every update, whether it succeeds or fails.

Right now the port setter assigns the new name to _printerInfo.pPortName and calls Marshal.StructureToPtr with fDeleteOld false, which allocates fresh native copies of the string fields into _data. It then passes _data to SetPrinter at level 2. Nothing frees those copies, so every call leaks them. On failure it restores pPortName and throws a Win32Exception built from GetLastError. I'll call Marshal.DestroyStructure on _data with typeof(PRINTER_INFO_2) right after SetPrinter returns, on both paths. Passing true to StructureToPtr instead would free whatever strings are already in _data, which is probably memory the printer API allocated, so that seems wrong.

DestroyStructure can overwrite the last Win32 error, so I'll capture GetLastError into a local before freeing and build the exception from that local. The same setter pattern appears in several other files and needs the same fix. A test should set the port many times, including a failing name, and check that the reported error code is still the SetPrinter one.